The layout-change test in the lockbox group entry tests confirms the lockbox is no longer ready after a layout switch, but never confirms it was ready beforehand, so that half proves little. It also spells out file loading and readiness checks by hand instead of reusing shared test steps.

Right now the test loads the file with WithWindowMessages(() => Click("LoadFile")), answers No to the first layout change, and after switching to STD3 checks OnServer("G1").Lockbox[0]["ReadyToProcess"] against false. That check reads the first lockbox row by position and never shows the lockbox was ready after loading. If the load never marked it ready, the false check passes anyway. Another test class already has private ServerReady and LoadFile helpers that look up the row by LockboxID and compare ReadyToProcess with Equals(true). I'm moving both into the shared base class as protected members so this test can use them too. I'm not copying them, which would leave two versions to keep in step.

With the helpers in the base, this test calls LoadFile(). It checks ServerReady("LB1") is true after the declined change and false after the accepted one, so the test shows a real change from ready to not ready. The other class must drop its private copies, or they would hide the base members. ServerReady still assumes group G1 and exactly one matching row, and Single() throws otherwise. That fits these tests.